The remote-model JSON-to-SQL deserializer no longer builds: its reflection helpers (deciding whether a property is a database column, a dual primary key column, or a local relation, and which JSON name it maps to) can no longer be called as extension methods on PropertyInfo. The deserializer must build again and keep mapping columns exactly as before.

Today the property-map loop over ModelType.GetRuntimeProperties() skips anything that is not a database column or is a dual primary key column, and inserts local relation columns as a static 0 because the server has no local ids. The JsonToSqlPropertyDeserializer constructor takes its JsonName from the property's JSON name. All four checks use extension syntax (prop.IsDatabaseColumn(), prop.GetJsonPropertyName() and so on). In the wider refactor these helpers probably sit on ReflectionConverter as ordinary static methods, not extensions, so those calls stop resolving.

I call ReflectionConverter.IsDatabaseColumn, IsDualPrimaryKeyColumn, IsLocalRelation and GetJsonPropertyName directly with prop as the argument. I don't re-add extension wrappers, which would only keep two ways to call the same helpers. The logic stays the same: the same skip condition and the same static 0 for local relations. Any other callers of these helpers still need checking. A test should confirm that dual primary key and non-column properties are skipped, that local relations deserialize to 0, and that JsonName follows the JSON property name.